In the capture outcome's client-side effect handling, two local variables have generic names that say nothing about what they hold. One is the attacker empire's current captured-systems count, which is read and then written back one higher. The other is the per-resource amounts gained from killed population, which feed the notification text. Readers have to trace each use to work out its meaning. I want descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In ClientApplyEffects, the attacker empire's SystemsCapturedCount is read into a float called propertyValue. That value plus one is then written back as the property's base value. Further down, when killedPopulationCount is positive, a Dictionary<StaticString, float> called dictionary is filled by agency.FillResourcesGainFromPopulationLoss. If it has any entries, the loop walks it to build the StringBuilder text. Both names describe the type or the API they came from, not what they mean in this method, so a reader has to look at the call site to learn what they are.

I'll rename propertyValue to systemsCapturedCount and dictionary to resourcesGain, and update every use in the same scope. For the dictionary, that means the FillResourcesGainFromPopulationLoss call, the Count check and the foreach. I'm not changing the logic around them. The counter still adds one to the full value, not the base value, and the formatting of the gain amounts stays as it is. That way the change is purely about names. Other names nearby, such as stringBuilder and entry, are clear enough in context, so I'm leaving them alone.

Both variables are locals, so nothing outside this method can refer to them, and no other file needs to change. I need to make sure the new names don't clash with anything already declared in the method, a field, or a parameter. Since behaviour is unchanged, there's nothing new to test. Existing capture-outcome tests, if there are any, should pass unchanged. A clean compile is the real check that every use was renamed consistently.